The admin interventions report filter drops work validated on the end day itself. Asking for start and end both set to today returns nothing validated today, so admins must pass tomorrow as the end date. The end date should cover that whole day. A deleted intervention must also not be accepted back through an update.

Today FindByDates parses "end" with DateTime.TryParse and filters on ValidatedOn <= end. A bare date parses as midnight, so any intervention validated later that day falls outside the range. The existing comment even says so, and the report test works around it by passing tomorrow's date as the end. I'll keep both bounds inclusive. When the parsed end has no time part (end == end.Date), I'll filter ValidatedOn < end.AddDays(1). When a caller gives an explicit time, I'll keep the exact <= comparison, so a precise cut-off still works. The start bound stays as it is. The comment needs rewording to match.

In the test, I'll change the report query to use today for both start and end. The paid intervention must then be listed and the assigned one left out. The existing end=2000-01-01 check should stay empty. I'll also extend the CRUD test: after the delete succeeds and the GET returns NoContent, a PUT to the same id should come back with success false. Whether the update path already refuses a missing id still needs a look.